The household editor's member count reads "People in this household: N". That wording is long for the space beside the people list, and it differs from the shorter labels used elsewhere on the screen. It should read "Members: N" so the label stays short and fits its spot.

When a household is selected, the form fills ListBoxPeople with each member's trimmed first and last name. It then sets LabelPeople.Text to "People in this household: " followed by the item count. The designer file gives LabelPeople the matching default text "People in this household". That label sits at x=390 with a width of 500, so the long phrase takes up room without adding meaning. I am shortening the runtime prefix to "Members: " and the designer default to "Members", so the label does not change wording when a household loads. The visitor form also gets label-width and mnemonic fixes for readability, but those are separate from this label.

The count logic stays the same, and it still reads ListBoxPeople.Items.Count after the list is filled. An empty household shows "Members: 0". I am keeping this as a plain literal, like the existing text, rather than moving it into the string table. A test should check that, after loading a family, LabelPeople.Text equals "Members: " plus the number of items in the list.